The test for collecting every doober only exercises a hand-made fake doober: it adds four stubs to a bare DooberController and counts log entries. That says nothing about how doobers behave in the real scene. What's wanted is a test that runs inside a live session and checks what a player actually sees. It should confirm that only three doobers are shown and the oldest is hidden, and that collecting them all clears them and applies every reward.

Right now CollectAllCollectsEveryDoober builds its own DooberController, fills it with four instances of a private Doober stub that writes "collected" to a list, calls CollectAll, and asserts the list has four entries. This only shows that the controller calls OnCollect on each registered IDoober. It doesn't touch the scene's visibility limit, where the doobers get placed, or whether rewards are applied. I'll drop the stub and run the test in a real session through Start(), the same way the other tests in this class use the Session/Look helpers from CellBoardTests. I'll spawn four rewards with InteractiveRewardManager.Instance.Show, each a RewardDescriptor with Cash = 1, at Vector3(4, 0, 4). Then I'll read the session description.

The test should pin down the display cap: exactly three "doober: … at 4,4, touch 415 521, shown" entries and one "hidden". The touch coordinates come from the text this scene's Look prints for that position. After calling DooberController.CollectAll on the manager's controller, I step a few frames, because collection is probably delayed by CollectionDelay. Then I assert that no "doober:" lines remain and that the totals read "cash 504, gems 10". Using Regex.Matches counts keeps the doober-name part loose. The usings change to match: System.Collections.Generic and Belsavel.CellBoard go out, and the reward namespaces plus UnityEngine for Vector3 come in.